The scroll-bar controller's style-handling code is hard to follow because its local names say nothing about what they hold. The value read with GetWindowLong at index -16 is called "windowLong", and the WS_VSCROLL or WS_HSCROLL bit picked per direction is called "flag". A reader has to lean on the comments to see that these are the window style and a single scroll-bar style bit. These locals should have names that state what they are, so the show/hide and visibility logic reads clearly. Behaviour must not change at all. This is part of a wider readability cleanup across the components.

The controller reads the window style with GetWindowLong at index -16 (GWL_STYLE) in two places. One is the update routine that calls UpdateVerticalScrollBar and UpdateHorizontalScrollBar and re-reads the style after the horizontal bar changes. The other is IsScrollBarVisible, while ShowScrollBar receives the style as a parameter. In both of these the local is named "windowLong", which names the API call rather than the data. ShowScrollBar already takes a parameter called "style", so the same value goes by two names in the file. The direction-dependent constant, 2097152 for vertical and 1048576 for horizontal, is held in "flag". That word fits anything, and the comment beside it is the only hint that it is a WS_* style bit.

I am renaming "windowLong" to "style" so it matches the existing ShowScrollBar parameter, and "flag" to "styleBit". Another option is to add named constants for GWL_STYLE, WS_VSCROLL and WS_HSCROLL. That goes beyond a pure rename, though, and the comments already explain the numbers. Renaming locals alone keeps the change mechanical and easy to check. In ShowScrollBar the local "styleBit" sits next to the "style" parameter, and the masking expressions read naturally: testing (style & styleBit) == styleBit, clearing with style &= ~styleBit, and setting with style |= styleBit. There is no shadowing, because each method's "style" is its own local or parameter. In the update routine the local is reassigned after the first pass, and that still works the same way.

Nothing else in this file refers to these locals. Sibling component files are getting similar cleanups, such as clearer local and parameter names and dropping redundant System. qualifiers and (object) casts. Those are independent and need no coordination with this file. The call order, the re-reads of the style after a horizontal change, the SetWindowLong calls, SetPosition(0, direction) on hide, and the frame refresh all stay exactly as they are.

Since this is a rename, the test to keep is a behavioural one. For a control whose content overflows one axis, one bar should appear. When showing the horizontal bar then makes the vertical one necessary, both should appear, and removing the overflow should hide them again and reset the position to zero. IsScrollBarVisible should report each direction correctly against the live style. Existing tests along these lines should pass unchanged, and a compile check confirms that no old name was missed.